The Flight area's HomeController does not build cleanly. It is spread across several files, and they disagree. Some parts declare `[Area("Flight")]` on their own, and some are not declared partial. Some files import namespaces that are stale or unused. The hotel/Sabre flow still refers to the old static-data class name. The goal is for the partial controller to compile as one class with the area declared only once. Only the imports that are really used should remain, and the current static-data class should be referenced, with routing left as it is.

This file holds one part of the partial `HomeController` in `ZendeFen.Areas.Flight.Controllers`. It carries its own `[Area("Flight")]`, as do several sibling files. Some of those siblings are not even marked `partial`, so the compiler treats them as conflicting declarations. Putting `Area` on more than one part probably also gives a duplicate-attribute error, because the attribute is likely not marked AllowMultiple. The static-data class now appears as `OBVATOStaticData` under `TalviNex` in other files. Here, the Sabre hotel path still assigns `STPStaticData.SABRECode` to `hotelSearch.CurrentServiceCode`.

I drop the attribute from this part and rely on a single declaration in one of the other parts. Which part keeps `[Area("Flight")]` still needs a check; if none does, the Flight routes break. I switch the assignment to `OBVATOStaticData.SABRECode`. I also remove the usings that this file does not need: `VALDEDOR.Classes`, `CyreVo.Json`, the `CyreVo.STPAccountingEntries` namespaces, and `ZendeFen.Areas.Flight.Models`. The risk is that some type in the file still resolves through one of them. Building the project will show that. I keep `HtmlAgilityPack`, `HotelCommon` and the static `CommonBL` import as they are.

Other parts get the same treatment: they become `partial`, lose the duplicate area attribute, and move to the renamed static class. A good test is that the solution builds and a Flight route still resolves to this controller. It should also confirm that a Sabre hotel search stores the same service code in the `HotelSearchRequest` session entry as before.